The column and candle drawing routines in the chart widget code are hard to follow because their local variables are called num, num2, num3 and so on. A reader has to trace each one to learn whether it is a slot counter, a thinning stride, the previous close price or a label offset. The existing comments even have to refer to these opaque names. The variables should be given descriptive names throughout these routines, with the comments updated to match, so the drawing logic can be read and maintained safely. Rendering behaviour must stay exactly the same.

The helpers that map a column_point to drawing coordinates, column_point_to_drawing_point and column_point_to_drawing_point_candle, compute one x and two y values. They store them in num, num2 and num3 and then build two Points that share the x. The candle variant differs only in using fix_delta_yvalue rather than fix_position_value for the y values. Names like x, begin_y and end_y make that shared-x, two-y structure obvious at a glance.

The candle/volume drawing routine is where the numbered names hurt most. num is a thinning stride: it is set from stick_width plus stick_interval when columns are under a pixel wide and there are more than 100 spare slots. Otherwise it comes from the canvas width divided by count minus one. num2 is how many slots fit across the plot, and the loop breaks when it is reached. num3 is the spacing in that else branch. num4 is the running slot index, and it advances on every skip path as well as after drawing. num5 is the previous close used to colour unchanged bars. num6 is the centre x of the first column. num7 is the end value scaled by 241 over OS.minutes. I'll call these thin_stride, slot_count, column_spacing, slot_index, previous_close, first_center_x and scaled_end_value. The comments already describe these roles. Several of them name num or num5 directly, so they have to be reworded along with the rename, or they will point at variables that no longer exist.

The second column routine has the same slot-counting pattern: num is the index, num2 the slot count, num3 the first centre. Reusing slot_index, slot_count and first_center_x there keeps the two routines consistent. Its num4 is the estimated width of the value label, at 7 px per digit, and half of it is the label's horizontal shift, so label_shift fits. The colour choice based on the index being below 4 or equal to 4 reads much better as a slot index. In the last routine, num again comes from pixels per axis point and is forced to 0 for time_series, and num3 is a plain point counter. I'll name those thin_stride, pixels_per_point and point_index.

I'm choosing plain local renames rather than pulling the stride or slot logic into shared helpers, even though the two stride computations look alike. They differ: one multiplies by 2 or 4 and checks the spare-slot condition, the other uses the axis count and no multiplier. Merging them would risk changing behaviour, and the goal here is readability with zero functional change. For the same reason I won't touch the known quirks the comments record. The single-point case divides by zero and yields infinity, previous_close starts at 0, and Log10 is non-finite for values of 0 or less. All of these stay as they are.

I need to watch for name clashes. The candle routine already has locals x, highest, stick_width and x2, so the first-column centre can't simply be called x, and first_center_x avoids that. In the helpers, x is free because nothing else in those methods uses it. Every increment site of the slot counter has to be renamed consistently, including each continue branch. Missing one would either fail to compile or, worse, bind to a different variable. Since every renamed identifier is a local, nothing outside these methods should need to change, though a quick project search for any reflection or string references would be cheap.

No new behaviour needs testing. Any existing rendering or snapshot checks should produce identical output, and a build is the main guard. If I add anything, it should pin down thinning with one point, a tiny stick width, the index-4 orange bar, and the unchanged-close colouring against the previous close. Those are the paths where a mistaken rename would show.